Two gaps in the adventure code need fixing. First, the A* pathfinder can return a path that reaches the goal but costs more than the cheapest route around walls or scattered rocks, so heroes take needless detours. Second, ending a team's battle should tear down any lingering effect objects, even when the effects list holds null entries.

The existing pathfinding test only checks that a path passes a certain row and that a trivial one-step path is correct. It never checks that the path is the cheapest one. I score a path by its steps: 1 for an orthogonal move and 1.4 for a diagonal one. Then I pin two cases with known optimum costs, compared to three decimal places. One is a vertical wall at column 4 spanning rows 2 to 12, where the route from (1,7) to (7,7) should cost 14.4. The other has rocks at cells 98, 146 and 147 and should cost 10.6. A wrong heuristic, a wrong diagonal weight, or not updating a node already in the open list when a cheaper route to it turns up would probably all give a higher total. I still need to check which of these the current AStar code does.

For the end of a battle, the team's effects list may hold a LoseHp component and also a null left behind by an effect that was already destroyed. End() should destroy the real effect and skip the null without throwing. Destruction is deferred, so the test runs Engine.Frame(0) before asserting the GameObject compares equal to null.